In My Orders, the trade lists (such as the waiting-to-pay list) never fill in. The count for a status comes back, but the paged list of trades for that status stays empty, because the page results never reach the list. Pages should arrive in the list just as they already do for the other data sources, so users can see and open their orders.

Right now TradesRecordDo is a plain class. It creates its TBRemoteDataProvider lazily with a GetTradesDetailConnHelper and sets m_TradesParam on it. Nothing registers as the provider's observer, so when a page request finishes, no one passes the result to the provider's handleTBEvent, and the list bound to that provider gets nothing. The other Imp classes probably work by deriving from BaseBusiness, registering themselves as observer, and forwarding through HandleTBEvent in AsyncDataCallback. I'll follow that pattern instead of building a separate callback path. TradesRecordDo will inherit BaseBusiness. The lazy getter will call registerObserver(this) right after creating the provider. The AsyncDataCallback override will subscribe DataProvider_TradesItem.handleTBEvent and then call the base.

One thing I'm unsure of: adding the handler with += on every callback may stack duplicate subscriptions. That depends on what the base does, and I need to check it. I also need the com.norvalia.common using for BaseBusiness.

The test should create orders, refresh the waiting-to-pay pivot, and check that the count text and the list rows match the server's WAIT_BUYER_PAY orders in order. Since the host's Settle now prints open popups, loading popups show up during these flows as well.